When the session token expires, the token provider keeps polling the status endpoint with the rejected token every few seconds and never recovers. A failed status request should end the attempt, so the next attempt signs in again and stock syncing can resume.

Right now the polling loop in GetTokens runs while ConnectionConfig.IsEnabled is false and Token is not empty. Each pass sends the status GET with the token header. The bare catch swallows any exception and leaves status null, so the loop sleeps and tries again. The comment calls this deliberate: a dropped connection keeps polling. But an expired token makes every request fail the same way, and nothing in the loop ever changes the token. So it spins forever. I can't tell an expired token from a dropped link inside a bare catch. The simplest fix is to break out on any failure. A transient drop then costs one extra sign-in, which is cheap. Adding a retry count would only delay the same outcome.

After the break, status is still empty. The code following the loop probably treats that as a failed attempt, clears the token header and signs in on the next pass, but I still need to confirm that. The IsEnabled stop flag still ends the loop as before. I also need to update the comment. The test should use a local server that answers 401 to everything and start with a stale Token and header. It should check that Tokens empties within a few seconds, and that setting IsEnabled lets GetTokens return with Token null.